Several serialization classes in the property-data code use local variable names that don't fit where they appear. In this file, the sub-array sliced out for each integer-array field (keys 11, 15, 16, 17 and 18) is called `buffs`, which reads like game buffs rather than raw bytes. The byte list built when writing `formationSetLevels` is called `formationZeroLists`, which suggests something about "formation zero" that isn't there. Sibling classes have the same problem with a copied `playerProByte`. I want these locals renamed to accurate, consistent names, with serialized output and behaviour unchanged.

In this file, the deserialization side handles each integer-array field the same way. It checks `serverIndexDic.ContainsKey(n)`, slices the relevant range out of `bytes` with `BtConvent.ArraySubToCount`, reads a leading count with `BtConvent.ReadInt`, and then fills `guideLogValues`, `formationSetLevels`, `equipSets`, `choukaSets` or `upFormatSets` with that many ints. The sliced array is named `buffs` in every one of those blocks. On the serialization side, `formationSetLevels` is written into a `List<byte>` called `formationZeroLists`: first its length, then each element. The result goes into `dictionary` under key 15.

Nothing here is broken at runtime. The problem is readability. In a game codebase, `buffs` strongly suggests status effects, so a reader scanning for buff logic lands in these blocks for nothing. `formationZeroLists` implies the list is tied to a "formation zero" concept, but it just holds the encoded bytes of `formationSetLevels`. The names were probably carried over from similar code and never adjusted. The same pattern shows up in the other property-data classes. Those classes build their output in a list called `playerProByte` even when they have nothing to do with player properties. In the word-data reader, a throwaway index passed by ref into the `WordData` constructor is called `parserId`.

I'll rename the slice to `subBytes` everywhere, which says exactly what it is: a sub-range of the input bytes. I'll rename `formationZeroLists` to the neutral `lists`, since the name of the field it encodes already gives the context. In the sibling classes, each output list gets a name matching its class, and `parserId` becomes `wordIndex`. The repeated read-count-then-loop shape clearly invites a shared helper that returns an `int[]`. I'm deliberately not doing that now. A helper would change the structure of several methods at once and make a simple rename harder to review. I'm also leaving the `length` versus `itemsCount` inconsistency between the blocks alone, for the same reason.

The main edge case with renames in C# is scoping. Each `subBytes` lives inside its own `if` block, so reusing the name across sibling blocks is fine; `buffs` was already reused that way. The thing to check is whether the enclosing method declares anything called `subBytes`, or declares `lists` at an outer scope. A local in an inner block that shares a name with an enclosing-scope local is a compile error. Probably neither exists, but I'll still look through both methods. I'll also confirm that every reference inside each block is updated, including the `ReadInt` calls in the loop. A block that reads its count from one name and its elements from another would not compile anyway, so the compiler catches that.

Beyond this file, the other property-data classes need the matching renames so the naming stays consistent. None of the serialized byte layouts, dictionary keys or read orders change. Because the byte format stays exactly as it is, no server-side or stored-data adjustment should be needed.

For tests, the thing to pin down is byte-for-byte equality. Take each of these data objects with populated arrays, including an empty array, serialize it, and compare the output with what the current code produces. Then deserialize that output and check that every array field comes back with the same length and values. A round-trip through keys 11 and 15 through 18 is enough to show the rename changed nothing observable.